When the portal shows the blurred wallpaper background, the image often comes out wrong or missing if the agent runs under CommPC as SYSTEM. In that context the current user and the roaming profile folder are SYSTEM's, not the person at the console. The lookup then finds SYSTEM's default Windows wallpaper or nothing at all. The wanted outcome is that the wallpaper returned is the one of the user actually logged on at the console, whatever account the process runs under. The behaviour when running as the user stays unchanged, so the portal background matches what the user sees on their desktop.

Right now Fond() builds the transcoded wallpaper path from Environment.SpecialFolder.ApplicationData. It reads the original wallpaper from the WallPaper value under HKEY_CURRENT_USER\Control Panel\Desktop, tries the transcode first, then the original, and skips a null or empty entry. That is fine when the code runs as the logged-on user. Under CommPC, which runs as SYSTEM and calls Infos() every 30 seconds, both sources resolve to SYSTEM's profile. The existing comment already admits the registry key then points into C:\Windows\Web\Wallpaper. Falling back to "the user's transcode" doesn't help either, because ApplicationData is also SYSTEM's. So neither source belongs to the console user.

The fix is to find out who is at the console and read their profile explicitly. I'll take the active console session from WTSGetActiveConsoleSessionId, ask WTSQueryUserToken for its token, and turn that into a SID through WindowsIdentity. WTSQueryUserToken only succeeds under SYSTEM, which is exactly the case I want to redirect. When the process runs as the user, the call fails, sid stays null and the old HKCU/ApplicationData paths are used as before. With a SID, the profile root comes from ProfileImagePath under HKLM ProfileList\{sid}, and the transcode path becomes profil\AppData\Roaming\Microsoft\Windows\Themes\TranscodedWallpaper. The wallpaper value is read from HKEY_USERS\{sid}\Control Panel\Desktop. I prefer this to impersonating the token and reading HKCU. Impersonation wouldn't remap HKCU reliably inside an already-running process, and it adds revert handling. Reading by SID needs no thread-state changes at all.

The token handle has to be closed. I wrap it in a SafeAccessTokenHandle inside a using block, and I dispose the WindowsIdentity too. There are several edge cases. With no one logged on, the query fails and we fall back, which probably yields SYSTEM's paths and often null, same as today. A missing ProfileList entry leaves profil null, so the transcode falls back to ApplicationData while the registry read still uses HKEY_USERS. If HKEY_USERS\{sid} isn't loaded, GetValue returns null and the IsNullOrEmpty check already skips it. A roaming folder relocated away from AppData\Roaming wouldn't be found; I accept that. I also guard with OperatingSystem.IsWindows() so the analyzer is satisfied. The new usings for SafeHandles and Principal are needed for the handle and identity types.

A test should run under SYSTEM with a user logged on and check that the returned JPEG is the user's wallpaper, not the default Windows image. A second check runs as a normal user and confirms the output is unchanged. A third runs with no console user and confirms null or the old behaviour without an exception. The caching that rereads the file only when it changes should keep working with the new path, but that still needs a look.